Labels throughout the UI pick their fonts with bare numeric indexes into the style's font list, such as Fonts[28] and Fonts[22]. This makes it unclear which typeface and size each label gets. It also makes any reordering of the font list fragile. Font choices should be readable and stay correct if the list changes.

The objective/rule pog code sets its label font with Screen.Style.Fonts[28]. The category title uses Fonts[22]. Nothing at the call site says what these fonts are. The same magic numbers recur across menus and HUD widgets, together with 31 and 6. The FontManager.GameFont enum names the fonts, so I index with a cast of the matching member instead. Index 28 becomes SnowstormRegular22, 22 becomes SnowstormBold38, 31 becomes SnowstormRegular28, and 6 becomes eNumberUnitCostFont. That presumes each enum member's value matches the old raw index, which I still need to confirm against the enum. Otherwise the rendered fonts silently change. A lookup by font name would be another route, but it adds cost at runtime, and the enum cast keeps behaviour the same.

This is a mechanical replacement. It has to cover every file that uses raw indexes, including the replay, world, mod and match lists, the stats chart and the HUD help text. A screenshot or a check of each label's font reference before and after should show identical fonts.